After closing the find bar (Form_搜索框) with its close button, pressing Ctrl+F again should bring the bar back with its text box focused, ready for typing. Today the test only checks that closing returns focus to the window, not that reopening works as a user expects.

The current test closes the find bar by calling the DSkinButton3_Click handler directly through w.Call. That skips the real mouse path, so it cannot catch a bug where a real click on the close button behaves differently, for example by taking focus. It then asserts only that the bar is hidden and that w.Form.ContainsFocus is true. Nothing checks what happens next. The task is that Ctrl+F after closing should show the bar again with the box focused. Probably the fix lives in the find-bar or main-window code, which still needs a look.

I switch the test to real button-down and button-up messages (0x0201/0x0202) sent with MainWindow.Send to DSkinButton3 inside its bounds. I keep the hidden-and-window-focused assertion. Then I send Ctrl+F via w.Key and assert that the bar is Visible, ContainsFocus, and that DSkinTextBox1.Focused is true. The last check matters because ContainsFocus alone would pass if the close button itself kept focus.